The item-fit probe component is hard to read in a few places. It declares `out` locals on their own lines far from the calls that fill them. It uses cryptic local names such as `crule` and `onWorld`. One call spells out the full namespace path to the Addressables loader. I want this tidied to match the cleanup going on across the other Adventurer components. The probe's behaviour and the file it writes must not change. Rule pairing with Commando, prefab loading, the body and item mesh capture and the "bake"/"bake1" choice all stay exactly as they are.

The probe walks each key asset rule group and skips anything that is not a ParentedPrefab rule. It pairs each remaining rule with Commando's rule of the same ordinal through a dictionary lookup keyed on item name plus `pi`. It then tries to load the follower prefab through its Addressables key, and falls back to `followerPrefab` if that fails. Later, `WriteCommandoBody` and the item writer call `RendererMesh` with an out matrix. `RendererMesh` bakes a skinned mesh and then compares two spaces: the full `toWorld`, and a position-and-rotation-only TRS. It keeps whichever one gives a smaller `BoundsError` against `skinned.bounds`. Nothing here is broken. The readability cost comes from the naming and declaration style.

There are three kinds of clutter. The first is the pre-declared out locals: `crule`, two separate `Matrix4x4 toWorld` declarations, and, in sibling files, `s`, `cached` and the `a, b, t` sampling triple. Each one sits apart from the call that first assigns it. The second is names that say nothing: `crule` really holds Commando's rule for this slot. `onWorld` is really the unscaled local-to-world matrix, which is the whole point of the "bake1" comparison. The third is the `UnityEngine.AddressableAssets.Addressables` spelling in the prefab load, which makes an already long line worse.

I'll declare the out variables inline at the call site, with explicit types rather than `var`, so the type stays visible where it used to be declared. I'll rename the two locals after what they hold, and shorten the Addressables call to the bare type name. I considered hoisting the matrix comparison into a helper. That would reshape logic and go beyond a naming pass, so the rename alone is enough to make the bake comparison self-explanatory.

There are a few edge cases to check. In the item writer, `toWorld` is first declared by the inline out in the `RendererMesh` call. The following `BoundsBox(renderer, out toWorld)` then assigns to that same variable. An inline out declaration is scoped to the enclosing block, so the second call still compiles and still overwrites the matrix only when `data` is null, as before. The tuple-free `TryGetValue` in the rule loop still increments `pi` inside the key expression exactly once per ParentedPrefab rule. The ordinal pairing described in the comment therefore holds. The comparison in the bake branch stays a strict less-than, so ties still keep the full matrix and the "bake" method.

Dropping the namespace from `Addressables` only compiles if the file has a `using UnityEngine.AddressableAssets;` directive. I still need to look at the top of the file and add it if it's missing. I also need to confirm that no other `Addressables` type is in scope that would make the short name ambiguous or resolve it to something else. The other Adventurer components are getting the same treatment, with inline outs, clearer names and magic numbers moving into shared static values. This file should read consistently with them, but it needs no edits elsewhere to keep working.

Since this is meant to be behaviour-neutral, the test is a comparison. I'll run the probe on the same character and item set before and after and check that the written output matches line for line. That covers the BODY lines for every Commando renderer, including the zero-triangle ones, the per-item rule keys and indices, the Commando pairing flags, and the "bake" versus "bake1" method tags. A prefab whose Addressables key is invalid should still fall back to the direct prefab reference, and a load failure should still log the same warning text.